Error reporting in the business-object layer is inconsistent. Failures go to the shared exception handler tagged with a mix of error categories: "method error" in some classes, "generic error" in others, "not specified class" elsewhere. These tags do not mean anything different, so filtering or grouping logged failures by category gives misleading splits. Every failure these data-access classes report should carry the same single error category. The messages, the method names passed to the handler, and the fallback values each method returns on failure should stay exactly as they are.

In this class every failure goes through `ClsException.GestException` with `enumErrorType.ErroreMetodo` and the name of the failing method. `ValidaDati` calls it with the accumulated `errore` text when the required fields are not filled in, then returns false. The catch blocks cover `GetLinkCampiTabBaseTabGestionaleGestitiByDB`, `ValorizzaRecordLinkCampoTabBaseTabGestionaleGestitiByDB`, both `GetAllCollection` overloads and `GetByPK`. Each passes `ex.ToString()` and returns null. `Insert`, `Update` and `Delete` do the same but return 0.

The trouble is not in this file alone. Sibling classes in the same namespace report the same kinds of failure as `Generic_Error` or `NOT_SPECIFIED_CLASS`. There is no rule behind which tag a class picks; it depends on who wrote it. So the category reaching the handler tells a reader nothing. I want one category, `enumErrorType.ERRORE`, used at every call site, so that a failure in any data-access class is classified the same way.

I could leave the call sites alone and translate the old members to `ERRORE` inside `GestException`. I could also mark `ErroreMetodo` and the others obsolete and let the compiler find the callers over time. Either keeps two spellings for one idea. I would rather change each call to pass `ERRORE` directly, so the code says what is logged. Whether the old enum members can then be removed, I still need to check across the whole solution, including code outside these classes. I won't assume they are unused.

The edge cases here are mostly about changing nothing else. `ValidaDati` is not reporting an exception; it passes a plain validation message, and it will now share a category with real exceptions. That is acceptable, because the message text and the "ValidaDati" method name still tell them apart. Both `GetAllCollection` overloads already report the same method name, and I am leaving that alone, so their log entries stay hard to tell apart. The fallback returns (null for queries, false for validation, 0 for writes) must stay exactly as they are, because callers branch on them.

This change runs across several files. One sibling class uses `ErroreMetodo` in the same pattern, including `ValidaDati`, `GetAllCollection`, `GetByPK`, `Insert` and `Update`. Another class uses `Generic_Error` in methods such as `GetAllCollectionFascicolazione`, `GetAllVisibleForCombo`, `GetCollectionByPk` and `GetAllVisible`. A further one uses `NOT_SPECIFIED_CLASS` in `TrovaDescrizioneTipologiaOggetto` and `GetAllCollectionByAzienda`. While in those files I will drop `using` directives that are clearly unused, such as the `App_Context`, `Common`, `Context`, `Interface` and `Converter` imports. Anything else that references these enum members still needs a search.

A test should force each catch path here to throw, for example with a failing data context. It should assert that the handler receives `ERRORE` together with the original method-name string. It should also check that the methods return null or 0 as before. For `ValidaDati`, a record with missing fields should produce false and a single handler call with `ERRORE` and "ValidaDati". A valid record should produce true and no handler call.